In the role data-access code, the methods that read roles (a single role by some lookup, the full list of roles via LeerRoles, and a role by ID via LeerRolXId) all hold their result in a local variable named `p`. That name says nothing and reads like a leftover from other code, which makes these methods harder to scan and review. The result variable in each of these methods should have a name that plainly says it is the value being returned. Behaviour must stay exactly the same, including the empty Rol returned when no row comes back.

Each of these read methods follows the same shape. It creates a result object up front (a new Rol, or a new List<Rol> in LeerRoles), builds the SqlParameter array, prepares the stored-procedure command, and opens a reader with CommandBehavior.CloseConnection. It then fills the result, through RellenarRol for the single-role methods or by adding new Rol objects in the read loop for LeerRoles. The finally block calls CerrarObjetosDeBaseDatos, and the method returns the result. Throughout, the result is called `p`, and nothing about that letter explains its role.

I'll rename `p` to `res` in all three methods so each reads the same way: `res` is what gets filled and returned. I'm choosing a short name that is the same across the methods over more specific names like `rol` and `roles`. That keeps the three methods parallel, and `rol` would sit awkwardly next to the `idRol` parameter and the Rol type. Every use has to move together: the declaration, the argument to RellenarRol, the Add call in the loop, and the return. A missed one would not compile, so the compiler catches any gaps. No other members are involved, and nothing outside each method sees the local name.

The behaviour is unchanged. The single-role methods still return a default-constructed Rol, not null, when the procedure yields no row. RellenarRol still reads only the first row. The finally block still closes the reader and connection. Existing tests, if any, should pass as they are. A test that pins down the empty-Rol result for an unknown ID and the full list from LeerRoles would confirm nothing shifted.